The culture-parameterised test for the xUnit console action switches the current culture and then calls a separate helper that does everything: builds the options, runs the step and checks the published metrics. So the assertions and setup also run under the test culture, not just the step being tested. Only running the action should happen under the chosen culture. Setup and checks should happen under the normal culture, and the test should read as one self-contained method.

Right now `RunsTheConsoleAndPublishesTheCounts` saves `CultureInfo.CurrentCulture`, sets the one from the test data (for example "de-DE"), and calls the private `Runs` helper inside the try. `Runs` builds the options XML pointing `xUnitConsolePath` at the stub console. It then calls `Run` with the `xUnitAction` step and asserts on the exit code and the `Unit_Tests` metric lines. All of that happens while the swapped culture is active. So if something in the string building, `Built`, `Step` or the assertion machinery depends on culture, it gets mixed into what should be a test of the action alone. A failure could then come from the harness rather than from the code under test.

I'll fold `Runs` back into the test method and narrow the culture window. The options string is built before the culture changes. Only the `Run(options + Step(...))` call sits inside the try. The finally still restores the previous culture, and the `Assert.Equal` and `Assert.Contains` checks run after it under the original culture. I could keep the helper and pass it a delegate for the run part, but inlining is simpler and makes the scope of the culture change obvious in one place.

Because the results are used outside the try, `code` and `output` have to be declared before it and given defaults, `(0, null)`, so the compiler accepts them as definitely assigned. If `Run` throws, the culture is still restored and the exception propagates, so those defaults are never asserted on. The test's expectations, including the exit code per `IgnoreFailure` value and the metric text such as `Tests_Successful = 2`, stay the same for every culture row.